The SQL value helper mishandles some inputs. A field typed "interval" is treated as an integer, so values like "1 day" are written without quotes and produce broken SQL. For integer and numeric fields, any string is passed through as-is, so text that is not a number reaches the statement unchanged. Values of type "anyelement" that contain single quotes or backslashes are not escaped and break the literal. I want intervals handled as text, non-numeric strings for numeric types rejected with a clear error, and anyelement values escaped.

The helper picks a formatting path from `pTipoCampo` using lowercase prefix checks. Two places matter: the guard that decides a value is non-numeric, and the `else if` that routes to the integer/numeric branch. Both use `StartsWith("int")`, and "interval" also starts with "int". So an interval value is considered numeric. It skips the non-numeric block, then its text is sent through `Replace(',', '.')` and emitted raw. I don't want to reorder the branches or add a dedicated interval branch. The smallest fix is to exclude "interval" at both checks. That makes interval fall through to the generic handling the other textual types already get, which probably quotes it. Whether that handling suits interval still needs a look.

In the numeric branch, an empty value becomes "0" and anything else is passed through after swapping commas for dots. When `pValor` is already a number, `ToString` is fine. When it is a string, it can hold arbitrary text. I'll check the result against a pattern for a signed decimal with an optional exponent, allowing surrounding whitespace. On a mismatch I throw a `FormatException` that names the type. I limit the check to `pValor is string` so that boxed numerics such as doubles, whose `ToString` might produce forms the pattern does not cover, behave as they do today. The array path is left as it is.

The "anyelement" branch only sets `tipo = "::TEXT"` and leaves `resultado` untouched. I'll double single quotes and backslashes there, in that order. Tests should cover: "interval" no longer taking the numeric path; "int4", "bigint" and "numeric" still formatting numbers, with commas turned into dots and empty strings becoming "0"; "1e5" and ".5" accepted; "abc" rejected; and an anyelement value containing `'` and `\` coming out escaped.